The supplier maintenance screen (Maestros > Generales > Proveedores) has no test for the CAI tab when no supplier code has been entered yet. Opening that tab and pressing Agregar CAI in that state should do nothing: no message box and no error. That needs pinning down so a later change cannot make it start showing dialogs or throwing before a supplier exists.

The test class already drives frmMantenimientoProveedor through frmPrincipal's menu. It covers RTN entry and checks, Ciudad and País selection, new-supplier questions and a full store-and-reload cycle with contacts. Nothing yet exercises the second tab of ultraTabControl1, the CAI tab, on a blank form. With no code there is no supplier to hang a CAI on, so the agreed behaviour is that the list opens empty and btnAgregarCAI silently does nothing. I want that written down as a test rather than left to assumption. I'm adding a new [Fact] alongside the others and extending the header comment to mention "no code, the CAI tab".

The test opens a connection, builds frmPrincipal with "admin" and "01", and wraps everything in a Dialogs capture, as the other tests do. It opens the Proveedores form through Ui.Menu and takes the single MDI child. It then sets SelectedTab to Tabs[1], clicks btnAgregarCAI, pumps Application.DoEvents so any deferred handler runs, and asserts that dialogs.Said is empty. Checking the captured dialogs is the cleanest observable, because any warning or error box would appear there. The tab index 1 and the button name are my reading of the designer and still need a check against the form. The empty grid is stated in the comment, but I'm not asserting on the grid here.